The marketing test for enhanced emails writes its own template.html and banner.jpg into the program's ee folder and deletes that whole folder afterwards. Now that the program ships its own enhanced email template, default and banner in ee, that cleanup wipes the shipped files other tests depend on. The test should send reminders using the files as shipped and leave them in place.

Right now EnhancedEmailIsSentRecordedAndToldToTheRemindersServer builds a private ee folder under Application.StartupPath. It writes a small template.html with the placeholder comments and saves an 8x8 bitmap as banner.jpg. In the Finally block it calls IO.Directory.Delete(EE, True). That made sense when nothing lived in ee. The program now ships template.html, _template.html and the banner there, and a new shipped-files test reads _template.html and resets template.html against it. Deleting the folder recursively would remove those files for whichever test in the collection runs next. Overwriting template.html would also make those tests depend on run order.

So I'm dropping both the setup and the delete, and the test relies on the shipped template and banner. I'm not saving and restoring the folder, because the shipped files are exactly what the test ought to exercise. The cleanup of old sent stubs and the reset of DBEnhancedEmails stay as they are. I still need to check the assertions further down. If any of them matched wording from the removed inline template, such as "Book now", they have to match the shipped template's text instead. The test should still prove the email goes out, gets recorded and reaches the reminders server stub.